The claim filter state on the app's shared state object starts out null, and Clear() sets it back to null on sign-out. Anything that reads the filter before one has been set finds nothing there. The filter should always exist, both on a fresh start and after clearing, so the Claims screens work right away.

Right now ClaimFilterDetails is a plain auto-property with no initializer, so it is null until something assigns it, and Clear() resets it to null along with the summary. I expect some Claims-tab code reads fields off it directly, and that fails for a member who has never opened the filter or who has just signed out and back in. I could add null checks at each reader, but I'd have to find and keep every one of them. It is simpler to make the property never null: initialize it with a new ClaimFilterDetails and have Clear() assign a fresh instance instead of null. A fresh instance also drops the previous user's filter choices, which is what clearing should do anyway.

I still need to check that a default ClaimFilterDetails means "no filter", so the claim lists are not narrowed by accident. I also need to find any code that tests for null to mean "no filter set". A test should sign in, open the Claims tab and each claim status list without touching the filter, and expect the full counts. It should also do the same after signing out and signing back in.